The handler that runs when the EST player/getmedia request succeeds uses locals with numeric suffixes, `ddr1` and `playerMedia1`. The numbers carry no meaning and suggest that other variables exist to tell them apart, which makes the handler harder to read and maintain. I want these locals to use plain descriptive names, consistent with the rest of the file. Behaviour must not change: the same request data, licenser and download response must reach the same places.

Right now the handler unsubscribes from `DataLoadedOk` and `DataLoadedError` and casts `sender` to `DynamicDataRequest` as `ddr1`. From that it reads `ExtraData` as a `PlayerMediaLicenser` and `Data` as a `DownloadMediaResponse`. It then builds a `PlayerMedia` from the provider type and `dynamicData.Document.Root`. Later, in the branch that pulls `stream_format`, `user_token` and `region` from `dicExtraData`, it builds a second `PlayerMedia` called `playerMedia1`. It sets that object's `DownloadResponse` and passes it to `PlayerEST_DownloadGetLicense_WithData` with `ProviderType.MicroFwk`. The suffixes are the only problem. The logic is fine.

My plan is a pure rename: `ddr1` becomes `ddr`, and `playerMedia1` becomes `playerMedia` in its declaration, the `DownloadResponse` assignment and the call argument. I'm not going to fold the inner object into the outer `playerMedia`. They are separate instances, and merging them would be a behavioural change, which this task isn't asking for.

The risky part is the compiler, not runtime behaviour. C# does not let a nested block declare a local with the same name as a local in an enclosing scope. An outer `playerMedia` is already declared in this method, so I still need to check that the branch holding the inner declaration is not nested inside that outer scope. If it is, the inner one needs a different descriptive name. I also need to confirm that nothing else in the method already uses `ddr`. A clean build is the main check. A test should confirm that the download-license path still receives a `PlayerMedia` whose `DownloadResponse` is the response taken from the request's `Data`.